When columns are reordered in the shared grid grouping control, the handler that mirrors the move into each table's visible columns can fail if the moved column is not among that table's visible columns. The lookup comes back not-found, and the code still tries to move it. A column this table doesn't show should simply be skipped, so reordering never throws or disturbs unrelated tables.

In commonGridGroupingControl_VisibleColumns_Changed, each branch finds oldIndex with descriptor.VisibleColumns.IndexOf(columnDescriptor.Name). It works out newIndex from e.Index, subtracting one where the record expander takes a column. It then calls VisibleColumns.Move(oldIndex, newIndex) whenever newIndex falls in range. Only the target is checked. If the column name is not in this descriptor's VisibleColumns, IndexOf probably returns -1. Move is then called with an invalid source index. That likely throws, or at best moves the wrong entry. This can happen when a table hides a column the other grids show, or lacks it entirely.

The fix that fits the code is to require oldIndex >= 0 alongside the existing newIndex bounds. I apply it the same way in all three branches, including the one that uses e.Index directly with no expander offset. The existing comment already says a move with an out-of-range target leaves the column where it was. A missing source should follow the same rule: do nothing, rather than add the column or pick a fallback position. Nothing outside these conditions needs to change. A test should reorder a column that one child table does not have as a visible column. It should check that no exception occurs and that this table's VisibleColumns order stays the same, while tables that do contain the column still reorder.